The shop sells a wand that is only a prop. It has nothing to do with the wand the spells system uses, so buying it gives the player nothing they can cast with. The shop should sell the real spell wand, still at a price of 5 alongside the lantern and rope. The items on the shop's three listings should also stand upright, so the wand reads clearly over the counter. Players need to be able to buy the wand their spells depend on.

Today the economy setup builds its shop items inline. ShopItemPrefabs is a lantern, a rope and a separate "Wand" prop made with Prop("Wand", 5, 20). Shop() is private and runs during that same setup, before the display shelf. The spells are created elsewhere by Spells.Create, and the host calls it before Economy.Register. So the shop's wand is an unrelated object.

I want the shop to sell Spells.WandPrefab itself, which means the shop has to be built after the spells exist. I'll make Shop() public and take its call out of the economy setup. The host then calls Economy.Shop() right after Spells.Create and before Economy.Register. The ShopItemPrefabs assignment moves into Shop(), so the array is built when the wand prefab is available. The spell wand probably has no price of its own, so I set purchasePrice to 5 on its NetworkPuppetProp component, fetched through Build.ScriptType, to keep the old price. This assumes WandPrefab carries that component; if it doesn't, GetComponent returns null and the Set will fail, so I need to check that. I can't pass a 20 the way the old Prop call did, and I'm not sure what that argument controlled, so I should see whether the spell wand needs it.

Each listing gets a local rotation of -90 degrees about X, so items stand on end. That changes how the lantern and rope sit too, which is worth checking visually. A test should confirm three things: the shop's third item is the same object as Spells.WandPrefab, its purchasePrice is 5, and ShopItemPrefabs is filled before anything reads it during registration.